The level-entry tests cover the prologue and guide state, starting a level, hell mode and challenge mode. They do not cover two jobs: choosing a level from the map (J08) and hiring a friend's mech before a battle (J09). Neither path is checked. That path runs from the battle goblin on StepPlane to the map, then to tapping a level flag and opening its detail screen. It includes the rule that a level with no runs left today shows an info box instead of the hire list, and it includes sending a hired friend with the begin-PvE request. I want tests for these flows so regressions in level selection and hiring get caught.

The current helpers build only what the J05, J10, J35 and J34 tests read. BuildLevelPlane makes the map objects, but the hell transform is attached later, inside one test. The left and right buttons are never set. BuildBoxPlane gives TapEffect a camera but no particle system. The main camera sits at the origin with nothing in front of it. Taps in these tests call control methods directly, so nothing goes through real input and raycasts. That is fine as long as no test has to hit a collider by screen position.

J08 and J09 do depend on hit-testing. The player taps the battle goblin, a flag, the go-on button, a hire row in the slide camera, and the begin-battle button. To drive these the way a player does, I'll move the main camera back to z -10 so objects at z 0 are in view. I'll add a Button helper that places a box collider at a local position, and a Tap helper that converts a world position to a screen point and sends a press in one frame and a release in the next. Flags are UIButtons, and the code already lets me invoke a TAP event directly, so TapControl is simpler for those than positioning each flag. I'm reusing the prefab pattern the social and workshop tests now use: inactive GameObjects registered with EngineLoop.AddAsset, rather than loading real resources.

The map page pulls pooled "LevelButton" and "Windmill" prefabs. The level flag opens a "LevelDetailPlane" prefab, so I'll build both. The detail prefab has to carry every field LevelDetailInfo and SlidePlane read. That includes the number controls, which need a numPlane with a PackedSprite; the text meshes; the frame sprites; and the slide camera, which I'll park far off at x 1000 so its rows don't overlap the main view. The drag collider fills the view at z 1, behind the buttons, so taps on the buttons win. The hire row sits at 1000 on x with an index-by-HireObjType button array. StepPlane's loading expects PlaneHandle, AssetBundleManager, MySoundManager and a closed Announcement to exist, so its builder creates them. Because BuildLevelPlane now sets trHell, the hell-mode test no longer sets it itself.

For J08 I'll start with guide state 1, an empty friend list and slStep 0. I wait until the step plane accepts touches and the camera renders, then tap the goblin. The map should show chapter 1 with a texture on objMap1 and ten flags. Only the first four flags have enabled colliders: the three played levels and the first unplayed one. The first flag shows three stars and the third does not show a second star. There should be three windmills, and touch stays enabled. Tapping the fourth flag should set SelectLevel.li to 1004 and open the detail screen with the "limitless" count showing. There must be no engine exceptions.

A separate test covers a Level_limit of 0 for 1004. Go-on should show the info box with global text 109 and keep the scroll plane hidden. No mid 2 / aid 40 request should go out.

For J09 I'll add an SDK friend, fetch that friend's game card from the server, and open 1005. Go-on should produce exactly one hire row for that friend, in NoHire state. Tapping it through the slide camera should switch it to Hired and set SelectLevel.employInfo. Begin-battle should then load "Level". The last 2/40 request should carry Level 1005, EmployID "G:00000002" and the MomoFriend class. The battle tests' dispose now clears the friend property, so the hired friend probably doesn't leak into other tests.